On the settings form, the base colour button's enabled state can lag one step behind: after automatic colours or the accent option change, it follows the accent checkbox's previous enabled state. The instance lock also seems to give up one slot too early, reporting failure while a slot remains. The hash object it creates is never released. All three should behave correctly.

In the settings refresh method, baseColorButton.Enabled is computed from systemAccentCheckBox.Enabled and Checked. It is assigned before systemAccentCheckBox.Enabled itself is updated, and the comment openly says it reads the stale value. So toggling DisplayOptions().GetEnabled() leaves the base colour button reflecting the old state until the next refresh. I prefer moving the assignment below the checkbox update, keeping the expression unchanged, over duplicating the enabled condition inline. A test should toggle automatic colours with the accent box checked, then assert the button's state right after a single refresh.

In InstanceLock, the hash of the identity comes from a SHA256Managed that is never disposed. I dispose it once ComputeHash returns, since only the byte array is used after that. The lock-acquisition branch gives up with resultCode -2 when index >= maxIndex. That probably means the slot at maxIndex is never tried, so one fewer instance than intended can run. Changing it to index > maxIndex lets that last slot be attempted. I still need to check how the loop increments index and where maxIndex is set, so the bound is not overshot. A test should hold every lower slot and confirm that maxIndex is taken before -2 is reported.